The labware tube-size enumeration in DraviTec.Common.ObjectModel.Labware ends at the ">2ml" choice. Other code and exchanged data need further size categories and a "none" value that it cannot represent. It should carry these values, serializable, without changing what existing values mean.

Today the enumeration stops at GreaterThan2000µl, described as ">2ml". Any caller or serialized payload that uses the broader categories (all, small, regular, large, extra large, the millilitre-threshold variants, an "all" over those, and an empty selection) has nothing to bind to. It probably either fails to compile or cannot deserialize. Several other enums in the object model are being extended the same way, so I follow that pattern instead of inventing a separate type for the new categories.

I append the members after GreaterThan2000µl rather than inserting them. That way any implicitly numbered existing members keep their values, which matters for stored or transmitted numbers. I mark each new member with a fully qualified System.Runtime.Serialization.EnumMember attribute so the file's usings stay as they are. I still need to check that the enum itself is a DataContract, or the attribute has no effect. A test should round-trip each new value through the data-contract serializer and confirm that the existing members' numeric values are unchanged.